The combat set-up screens for the arena, raids and the specter chase are only ever driven forward in our tests. Nobody checks their Back button, or the Compare popup and its Close button. These controls could stop responding, or leave their panels stuck on screen, and the suite would still pass. I want the arena, raid and specter chase tests to also open each set-up and use these controls. They should confirm that Compare shows the team comparison, that Close hides it, and that Back dismisses the set-up and returns the player to the screen they came from.

Today the arena test taps an opponent's FightButton, screens the CombatSetup_Arena panel and goes straight on to ButtonTeamManage. The raid test reaches CombatSetup_Raid only to press StartCombatButton. The specter chase test ends on a give-up and a scene check. So each test reaches a combat set-up but never uses the set-up's Back button. The raid and chase tests also never touch its Compare button or the Close button of the compare popup. A regression in any of those handlers would go unnoticed.

For the arena, I'll insert a tap on CombatSetup_Arena/ButtonBack right after the existing third screen, then take a screen. Next I tap the FightButton again before opening team management, because the set-up has to be open again for ButtonTeamManage to be reachable. The new screen becomes number 4. It should contain nothing under "CombatSetup_Arena/", and the opponent's FightButton should still be listed as a button. The popup check that read screen 4 now has to read screen 5. I could instead check Back at the very end, after the team popup. That would mix the popup's own state into the assertion, so checking it between the two fights is cleaner.

For the raid, the existing sequence ends by leaving through Btn_Back twice. Before the final exit, after the first Btn_Back, I'll open raidListPanel/Group1, which is the other raid. That lets me avoid the fallen boss of Group2, which probably can't be set up again. Then I tap TeamCompareButton and CombatSetup_Raid/ButtonCompare and take a screen. Then I tap ComparePopup/ButtonClose and take a screen, and tap ButtonBack and take a screen. After that the original two Btn_Back taps and the scene check follow. That adds three screens, so the SceneMain check moves from output 8 to 11.

Screen 8 should show ComparePopup/EnemyTeamCondition as a sprite, which proves the comparison rendered. Screen 9 should have nothing under "CombatSetup_Raid/ComparePopup/". Screen 10 should have nothing under "CombatSetup_Raid/" at all and still show CurrentRaidBattle/TeamCompareButton as "sprite  button". That exact label, including its double space, needs to match what the screen dump prints for that element, so I'll check the dump format before relying on it.

For the specter chase, the run already ends in SceneSpecterChase at screen 8. I'll append a tap on RewardInfo/ButtonSetup, then the same sequence of compare, close and back, with a screen after each. Screens 9 and 10 mirror the raid checks under CombatSetup_SpecterChase. Screen 11 should have nothing under that prefix while RewardInfo/ButtonSetup is still listed as a button. That last check shows Back returns to the stage view rather than leaving the scene.

Two edge cases worry me. The first is timing. Compare, close and back follow with no waits, on the assumption that those popups toggle at once, while opening a set-up gets "wait 2" as before. If a transition turns out to be animated, a wait will be needed. The second is the negative checks, which rely on the screen dump omitting inactive objects entirely. If the dump listed hidden children, the DoesNotContain prefix checks would not work. Since the file already uses DoesNotContain this way, I'm fairly sure the dump omits them.